The mobile repair video upload accepts any file type. On the first upload of a day it fails, because the day's folder does not exist yet. Uploads in the morning and afternoon can also get the same name and collide. The page should take only mp4 or mov videos, always save the file, and give each upload a distinct name.

Right now the upload handler takes the extension from FileUpload1.FileName and builds a name from sRequestId, sType and a timestamp formatted "yyyyMMddhhmmss". That is a 12-hour clock, so 09:00 and 21:00 give identical stamps. Switching to "HH" fixes this. The same format string appears in the sibling photo and audio pages, so those need the same fix. SaveAs then writes into sRepairPicPath/sInputDate. Nothing creates that folder, so the day's first upload probably throws. Calling Directory.CreateDirectory just before saving is harmless when the folder already exists, and it is simpler than checking for the folder first.

For file type, I'll compare the lowercased extension against ".mp4" and ".mov". On a mismatch I'll alert the user and return before touching the disk. A file with no extension gets an empty string back and is rejected. Tests should cover two things: a .txt upload shows the message, and a valid mp4 is still served after the day's folder has been deleted.